On the stage-entry helper picker, a friend who already helped within the last 24 hours can still be selected again, and nothing shows that they are on cooldown. Such a friend should appear dimmed and should not be selectable. Friends still off cooldown should stay selectable as before. This keeps the once-per-day help rule visible and enforced on the client, with no errors raised.

The only change here is a new test; the picker code it exercises sits elsewhere. The lobby setup can already seed server state through EnterTheLobbyWithEvents, including each account's friends map and, as I read it, a per-account helpDates map keyed by UserNo with a millisecond timestamp from Servers.GameState.NowMs(). So I can make "Buddy" and "Pal" mutual friends, record that Buddy helped an hour ago (NowMs minus 3600000), open the first Seoul normal stage, and look at the helper list under "Equipment". The server's stranger list also names every other player, so the same nicknames may show up twice. I narrow to the nodes whose friendMark is active before picking each friend with Single.

The test fixes the visible result, not how it is reached. For Buddy, HelperNode.IsHelp is false, the node's UIWidget alpha is 0.5, and tapping it leaves checkBox inactive. For Pal, IsHelp is true and a tap checks the box. It also asserts that Host.Exceptions is empty. One hour sits well inside the 24-hour window, so the exact boundary is not tested. If the current picker ignores helpDates, this test should fail until the node honors it. I still need to check that HelperNode reads the date from the friend data the client receives, and is not reading a local flag.